The first-access flow in the view model stores the result of validating a user in a one-letter variable, `d`, which makes the code hard to read. It should get a descriptive name so the logic is easier to follow, with behavior left exactly as it is.

Right now the view model calls `api.validarUsuario(cpf, dataNasc, nomeCompleto, true, "")`, stores the returned `Dependente` in `d`, copies `cpf` onto it when it is not null, and pushes `PagAtualizarContatoPrimeiroAcesso` only when `id` and `cdAssociadoTitular` are both greater than zero. The name `d` says nothing, and in the `else` branch and the surrounding code it is easy to lose track of. I'm renaming it to `dependente`, which matches its type and how the API files already name such values. I'm not restructuring the null check or merging the assignment into the condition, because this is a readability pass and the flow should stay exactly as it is.

In the API class I'm also dropping `var dependente = new Dependente();` where it is never used, and the unused `resp` from the `/associados` post. Before removing `resp` I want to confirm nothing later in that method reads it. No test is needed beyond checking that it builds and that the navigation path behaves as before.